The slider helper that turns a zoom percentage into a slider position is named as if it sets the slider, but it only computes and returns a number. That is misleading everywhere it is used, and worst in the slider's ValueChanged handler, where it appears inside an equality check and looks like it changes the slider while the handler is running. Please give the helper and its summary comment a name that says what it returns, so the scale and slider code can be read correctly. Zoom and slider behaviour must stay exactly the same.

Right now `SetSliderValue(double scale)` takes a scale in percent and returns an int. It is the inverse of the mapping in `ScaleSlider_ValueChanged`, truncated to an integer. With a Maximum of 200, its own comment gives scale 50 as 50 and scale 900 as 100 + 800*100/1600 = 150. It never writes to `m_ScaleSlider`. Every caller but one does the assignment itself with `m_ScaleSlider.Value = (double)SetSliderValue(...)`, passing `m_EditCanvas.CurrentScale`, `m_EditCanvas.AdaptionScale` or the literal 100 for original size.

The trouble is only in the name. A method starting with "Set" reads as a command with side effects. At each assignment site that gives a double-set reading, as if the helper sets the slider and then the caller sets it again. The bad case is the guard in `ScaleSlider_ValueChanged`: `if (e.NewValue == SetSliderValue(m_EditCanvas.CurrentScale)) return;`. Read literally, it looks like the handler changes the slider inside its own change event, which suggests re-entrancy. The guard is what stops programmatic slider updates from rescaling the canvas a second time, so it is exactly where a reader needs to see that nothing is mutated. The summary comment, "Set Slider Value", repeats the same wrong idea.

I could instead make the method really set the slider and return nothing. That does not work, because the guard needs the computed position to compare against `e.NewValue`, and a setter there would trigger the very event it sits in. Inlining the arithmetic at each call site would spread one mapping across several places and make it harder to keep in step with the forward mapping in `ScaleSlider_ValueChanged`. So I keep one pure function and name it for what it does: `ScaleToSliderValue`. It reads naturally both in an assignment and in a comparison, and it pairs clearly with the forward direction. I also reword the summary to say it gives the slider position for a scale.

Since it is a pure rename, behaviour should not move at all. The truncation to int stays, so the guard still compares a double `NewValue` against an integer position, just as before. The trick in the fit-to-window path, pushing the slider to `Maximum` first so the next assignment always raises ValueChanged, is not touched. The comments about the slider being set after the canvas has already scaled, and about ValueChanged then returning early, stay accurate because the call sites keep the same arguments and order.

The method is private, so only this class can call it. I have to update every call site here: the place that sets the slider after the canvas scaled, the fit-to-window method, the display path that centres the photo, the block that restores `ImageResolution`, the adapt-to-window helper, `SetImageToOrignalSize`, the guard in `ScaleSlider_ValueChanged`, and `OnCanvasSizeChanged`. Missing one is a compile error, so the build will catch it. I should still search for the old name in comments and strings so no stale mention is left.

Behaviour is meant to stay the same, so a test should fix the mapping rather than the name. It should check that scale 50 maps to 50 and scale 900 maps to 150 with Maximum 200, and that 100 maps to the slider's midpoint. It should also check that setting the slider to the position of the current scale does not rescale the canvas again. That last case is the guard the rename is meant to clarify.